The certificate preview model for vessel certificates omits two things. It cannot say which parent vessel certificate a certificate belongs to, and it cannot say what kind of validity range the certificate has. Consumers need both to group related certificates and to read the date range correctly.

Today CertificatePreview holds its own VesselCertificateId, the VesselId and CertificateId, the DateTo and window-before/after-expiry values, plus the issuing details. Nothing links one preview to a parent vessel certificate, and nothing tells a consumer how to read its date range. The model just moves data between layers, so the fix is to add the missing properties rather than make callers fetch them some other way. I'll add ParentVesselCertificateId as a string, matching the other ids. For the range I'll reuse the shared CertificateRangeType enum from the vessel enumerations namespace, which needs a using for EvraTo.DataServices.Shared.Enumerations.Vessel. A raw string or int would lose type safety.

RangeType should be nullable, just like DateTo and the window fields. Certificates with no range recorded should come through as null instead of quietly defaulting to the enum's first value. Whatever fills this model, probably a query or mapping elsewhere, still needs a look so it actually sets both properties. A test should check that a certificate with a parent and a range type carries both through to the preview, and that a certificate with neither gives null for both.